The ad-params report that goes to the GM server has its endpoint hardcoded to a fixed host, so it can't be pointed elsewhere per build, and local runs and tests still send it to that host. The GM server address should be configurable the same way the user center already is.

Today the advertising-params upload builds its URL from a literal host plus "/gm/clientIdfa.pf". Every other backend call goes through Singleton<ConfigMapping>.It.userCenter, which is read from the Config.xml root. The player entry point overrides userCenter from its center argument, trimming the trailing slash, and the test fixture sets it to the in-process GameServer's address. So the GM call is the only one that ignores both. I'm giving it its own config value rather than reusing userCenter, because in production the GM service is probably a separate host. That value is read from a gmCenter node next to userCenter and used as the URL prefix.

When the player gets a center override, I set both userCenter and gmCenter from it, so that a single local server receives everything. The test setup does the same with server.Address. Config.xml files now need a gmCenter element, because SelectSingleNode would return null and the load would throw. The shipped configs still need a check for that. A test should show that the clientIdfa.pf request reaches the test server's request log and not an outside host.